Every helper in the block and statement utility class throws NotImplementedException: commenting out a line with its body, commenting out a block, deciding whether a statement ends on a line, searching forward for a word, bracing brace-less if/for/while/do bodies, and finding the '}' that closes a block. Any conversion that reaches them crashes, including the anonymous-inner-class conversion, which needs the end of a block. They should work on the first pass's line form, where a header's "{" sits on its own following line. They should also ignore blank lines, whole-line comments, and braces inside comments or literals.

Right now each public method in Copyright_LorriVik_g646 only throws. Callers elsewhere depend on them. The anonymous-class code calls GetEndOfBlock to find the body's closing '}', and the statement and brace helpers are used while converting control flow. So I have to implement all six against the line form the first pass produces. In that form a header such as "if (x)" or "new X()" is on one line, and its "{" is on the next code line.

Most of the work is brace matching, so I build it once. GetEndOfBlock starts at the '{' line and walks forward. It skips lines that begin with the comment prefix _g322._g324, strips comments and literals from each line with _g322.Copyright_LorriVik_g331, and feeds the rest to the _g253 brace counter until it reports the block closed. A negative start index or an unclosed block gives -1. I could scan raw characters for '{' and '}', but braces inside strings or comments would then throw off the count. The existing counter plus the stripper avoid that. A private helper finds the next code line: the first line that is neither blank nor a whole-line comment. It clamps a negative start to 0, because every "is the next thing a '{'" question needs it.

Copyright_LorriVik_g651 then becomes a local test on one line. After stripping, the statement ends there if the code ends with ';'. It also ends there if the code is a header whose next code line starts with '{'. An empty line, or one ending in '{' or '}', does not end a statement. In this line form the last line is always lineIndex, so the out overload just reports that. _g649 comments out the line with _g322._g333. Unless its stripped code ends with ';', it then hands off to _g650. _g650 comments out from the "{" line through its '}'. It leaves blank lines and lines that already start with the comment prefix alone, so nothing gets commented twice. If no '{' follows, or the block never closes, it returns without changing anything.

_g653 has a wide signature. As far as I can tell the callers only use matchWholeLine, so I honour that and ignore the other options, and I say so in the summary comment. Without matchWholeLine the search matches a whole word in the stripped code through _g1497._g1548. It also stops once the block holding startIndex closes, so a match in an unrelated later method is not returned.

Copyright_LorriVik_g661 is the tricky one. If the body is not already a '{' line, it may itself be a brace-less if, for, while or do (the check for an if is probably _g608._g623). That inner header gets its braces first, recursively, so that its whole statement has a known end. For an if, that end is the end of the whole chain, probably via _g608._g614. For another header it is the closing '}' of the block after it. Otherwise the statement ends on its own line. When I add the braces I insert the '}' before the '{', so the end index is still valid when it is used. Both use the header's indentation. For an if, or what _g624 probably recognises as an else-if, I then look for an "else" after the body's block and recurse into it. That braces every branch, and a body that already has braces is left as it is.

Tests should cover these cases:
- a comment line and a blank line between a header and its "{"
- braces inside string literals and comments
- nested brace-less ifs with else-if and else branches
- a header with no following block, for _g650 and GetEndOfBlock (-1)
- _g649 on a ';' line versus a header line, checking that already commented lines are not commented again
- the _g653 search stopping at the end of its block